Credit card payments go to a hardcoded test checkout service with placeholder credentials, not the configured account. Every order is charged a fixed 2.00 regardless of the real payment amount. Service errors are collected but never reach the payment record. Payments should use the configured settings, charge the actual amount, and mark failures on the payment.

Right now the method reads Username, Password and EndPoint from _setting, then immediately overwrites all three with literal placeholder values and a test checkout URL. The configuration is effectively ignored. In PopulateItems the single line item has unitCost fixed at 2.00M, so the submitted amount never reflects landMarkPayment.PaymentAmount. After PopulateItems and ExcuteOrder run, anything appended to errorMessages is dropped. The caller probably can't tell a failed charge from a successful one.

I'll delete the overrides so the _setting values flow through. I'll set unitCost from Convert.ToDecimal(landMarkPayment.PaymentAmount). Its source type and whether it can be null still need a look, because Convert returns zero for null. After the order block, if errorMessages has content, I'll copy it into CreditInfo.ErrorMessage and set Status to "ERROR". CreditInfo must not be null there, which I still need to check. The sku "test-fee" and its description stay as they are for now. Tests should pin down that the item cost equals the payment amount and that an error sets the status and message.